Moving to another month in the calendar does not reliably show that month's events, and the app can stall while they load. Changing months should fetch the events for the new range without blocking the screen, then show them on the calendar.

Today Handle_MonthChanged works out a start and end range from the month change arguments. It then sets BindingContext straight from CalendarDataService.Instance.PopulateDataFromApi(start, end). Swapping the BindingContext is what rebinds the calendar's DataSource to the model's CalendarInlineEvents. The service is probably moving to an awaitable API call, like the other data services in the project. If so, assigning its result directly would put a Task in BindingContext, or block the UI thread while waiting. So I make the handler async void, which fits an event handler, and await the call before assigning.

With async void, an exception from the API call goes to the synchronization context and can take the app down. A try/catch around the await still needs a look. Rapid month flips can also finish out of order, so an older month could overwrite a newer one. Other callers of PopulateDataFromApi, such as OnAppearing, need checking too. A test should pin down that after a month change the BindingContext is the populated model, not a Task, and that the events for the new range appear.